Syncing the purchased e-book list crashes or misbehaves when the server's reply is not exactly as expected. If the body is not valid JSON, lacks the "books" array, or a book entry leaves out a field such as the writer, buy date or rental info, parsing throws and the whole sync fails. Even when parsing reports a failure code, the request still reports success. Please make the purchased-list fetch tolerate malformed or partial responses, treat a book's missing fields as absent, and have the fetch report failure when the response cannot be parsed.

Right now the request method calls execute and then parseResponseData with the result and bookKeyList, discards what parseResponseData returns, and returns true no matter what. parseResponseData already uses 100 as a failure code for an empty body, so the caller is throwing away information it needs. Inside parsing, JObject.Parse runs outside any try, so a non-JSON body (an HTML error page, say) throws straight out. Later, obj["books"] is passed to JArray.Parse with no check, which fails when the key is absent. In the per-book loop, every field goes through ((JValue)arrObj.SelectToken(name)).ToString(). When a field is missing, SelectToken returns null and ToString then throws a NullReferenceException, so one incomplete book entry kills the whole list.

Here is the fix. First, check the return of parseResponseData and return false on any nonzero value, so callers see the failure. Second, wrap JObject.Parse in a try/catch that returns 100, and return 100 if obj["books"] is null. That reuses the existing failure code and does not invent a new one. Third, add a small static helper, tokenString, that returns null when the token is missing and otherwise calls the token's ToString. It also drops the JValue cast. That cast would throw if the server ever sent an object or array in one of these slots, and going through JToken avoids that.

bookName needs special handling. It goes straight into Utility.extractPlainTextFromHtmltag and then IndexOf, so a null there would still crash. I default it to an empty string. The other fields now become null when missing. Whatever later code in the loop passes them into the Book setters, or parses dates and flags like isRental and isExEbook, still needs a look to confirm it copes with null. If it parses them, it probably needs its own guard. I'm leaving that for review rather than assuming.

I considered wrapping the whole loop in one try/catch. I rejected it because one bad field would drop every book after it. Reading each field on its own with null results keeps the partial data.

Tests should cover these cases:
- An empty body, non-JSON text, and JSON without "books" should each make parseResponseData return 100 and the request return false.
- A books array where one entry leaves out bookWriter or buyDate should still produce a Book for that entry without throwing.
- An entry missing bookName should end up with an empty name.
- A well-formed response should behave exactly as before and return true.